The launcher breaks whenever it is started from a folder other than its own. This happens with a desktop shortcut whose working directory differs, or when it is run from another program or a command prompt. Tip files and the saved play-time file are looked up relative to the current directory, so tips fail to load and play time is read from or written to the wrong place. Pressing Play tries to start the game from the wrong path and throws an unhandled error. The launcher should find its files next to the executable no matter where it is started from. If the game cannot start, it should tell the user instead of crashing.

Every file path in this window is a bare relative string: "launcherfiles\\tipstr.txt" and "launcherfiles\\tips.txt" for the tips, "launcherfiles/game_time.txt" in both LoadAccumulatedTime and the save routine, and "briralor\\AoC2.exe" for the game. File.ReadAllLines, File.Exists, File.WriteAllText and ProcessStartInfo all resolve these against the process's current directory. The comment in LoadAccumulatedTime already says this is not the executable's folder. When a user starts the launcher through a shortcut with a different "Start in" folder, or from another process, every one of these lookups misses.

The fix is to anchor each path to AppDomain.CurrentDomain.BaseDirectory, which is the folder the executable was loaded from and ends with a separator. That lets me simply prepend it to the existing relative strings. I could call Directory.SetCurrentDirectory once at startup instead. That would be less code, but it changes global state that other code may rely on, and it quietly breaks again if anything changes the directory later. Path.Combine would be tidier than concatenation. Plain concatenation is enough here because BaseDirectory has the trailing separator, and it keeps each edit minimal. The mix of forward and back slashes already works on Windows, so I leave it alone.

The tip loading appears twice, once in an earlier block and once around line 370, and both sides of the language branch read through dosyaYolu. I keep dosyaYolu as the relative name and prefix it at the read call, so the branch logic stays as it is. All five reads in those blocks need the prefix; otherwise one language or one code path still breaks. Both game_time.txt sites must change together. If only the loader changed, the saver would write to the current directory and play time would seem to reset on the next launch.

For the Play button, the absolute path fixes the usual case. The game can still be missing or fail to start, and right now an exception from Process.Start propagates out of the click handler. I wrap the start in a try/catch that shows a message box in Turkish, matching the rest of the UI, and returns. Returning early keeps the current ordering: the stopwatch start and the mute after it only run once the game has actually launched. I update the comment to describe the error now being shown.

Some edge cases stay as they are. An empty tip file still makes Next(0, 0) return 0, the indexing throws, and the surrounding catch reports it in a message box, as the existing comment notes. If the launcherfiles folder itself is missing, WriteAllText in the save routine will still throw. I don't change that here, but it deserves a look. Other places in the project that open files by relative path probably have the same problem and need checking too.

A test should start the launcher with a working directory different from its install folder. Tips should appear for both languages, and play time saved in one session should load in the next, from the file beside the executable. Renaming AoC2.exe and pressing Play should show the error box without crashing. The stopwatch should not start and the audio should not be muted.